The sticker application system can only be driven through its normal world update. Tests and other callers need to register every slot's sticker on demand. Without that, they cannot check that slots move to their sticker's place, link to it and drop the sticker entity.

Today StickerApplicationSystem keeps OnCreate and OnUpdate protected. OnCreate builds mSlotQuery over StickerSlotComponent. OnUpdate reads the slot components and their root entities from that one query, so index i lines up across both arrays, and then does the registration work. The only way in is the world ticking the InitializationSystemGroup. A test that has just built slots and sticker entities in its own engine world has no direct way to say "apply now" and then assert on the result.

I plan to make OnCreate and OnUpdate public. I will also add a small public ApplyStickers that simply calls Update(). I don't want it to call OnUpdate directly, because going through Update keeps the base class's normal per-update handling, and callers get the same behaviour as the next real tick. The registration logic itself stays untouched.

Overriding with public access may conflict with a protected base declaration. I need to check that the ComponentSystem base in this project allows it, and whether other subclasses were widened the same way.

A test should set up the scene slots and a sticker object, call ApplyStickers, and check three things: each slot's object moved to its sticker's place, the slot is linked to the sticker, and the sticker entity is gone.